The GUI code still depends on the external galgorithms library (its gui, map and reporting namespaces). We want the game's GUI to stop relying on that library so it builds without it. Dialogs such as the objective-finished message and the error popup must keep working exactly as they do now, with a single confirm button.

MasterGUI currently pulls in galgorithms, galgorithms.gui, galgorithms.map and galgorithms.reporting. The visible use is ConfirmationDialog, built in the objective-finished handler and in showERROR with ConfirmationDialogButtons.OK. After it is built, that dialog has switchToSkinDesign called on it in the finished path and ShowDialog called in both paths. Both paths pause boardGUI first, then resume it and repaint the input panel. To drop the dependency, the dialog has to come from the project itself, most likely from PoRoBa.gapiControls, which is already imported. If that control names its single-button value ok rather than OK, both call sites must switch to that name. The pause, resume and repaint sequence around the dialogs stays as it is.

The other using lines probably serve types that now also live in the project's own namespaces. I still need to check every other reference in the file, and in the other GUI files, so nothing quietly depends on the old library. I also need to confirm that the project's dialog offers the same constructor signature and switchToSkinDesign. A test should confirm the project builds without the galgorithms reference. It should also confirm that showERROR and the finished message each show a dialog with one confirm button and that the board resumes after the dialog closes.